The aircraft list code no longer builds. Its calls that tell the flight plan editor the aircraft or flight plan lists have changed, and the call that recalculates leg distances and ETAs after a cruise speed edit, do not resolve. Related call sites elsewhere in the project have the same problem. Separately, the routine that deletes unused aircraft reports failure to its caller even when it has just removed them. Builds should succeed with behaviour unchanged, and a successful delete should be reported as a success.

Today the aircraft list module calls ACListChanged, FPListChanged and GetLegDistanceAndETA unqualified. That happens when the list is cleared, when an item is removed by index or by matching, when an entry is added or updated, after both sorts, after restoring cruise speeds, and at the end of the bulk update near the bottom of the module. These routines probably belong to FPEditor now, so plain names no longer resolve from a module. I prefer to qualify every call with FPEditor rather than add module-level wrappers. Wrappers would hide where the UI refresh happens and would add one more layer to keep in sync. The arguments stay exactly as they are: -2/True/-1 on clear, 1 with the caller's bUpdateList on removal by index, nIndex after an update, and 0/True/-2 after sorting. The refresh behaviour should not move.

The Subset class has the same unqualified FPListChanged and APListChanged calls, so it needs the same qualification. Other places in the project also need fixes that go with this. MissingACs compares against ListBox.NoIndex where ListBox.NoMatches is the right constant. Common passes fTargetFSVer to FindPathsToACs without converting it to FSVersion. Common also calls TrafficFiles.TrafficFiles, which should be DoTrafficFiles. Any remaining unqualified callers of these editor routines still need a search.

While I am in the module, one function's return value is wrong. In the branch that runs ListUsedACandAP over every flight plan and then calls DeleteACListItem_List, nothing sets bOK, so the caller is told the deletion failed after it has already happened. I set bOK to True once DeleteACListItem_List returns. The path that skips deletion keeps whatever value bOK had before, so the only change is that real deletions now report success.

A test should check that a delete which actually removes aircraft returns True, and that a path which deletes nothing does not start returning True. After a cruise speed change on the current flight plan's aircraft, GetLegDistanceAndETA(True) should still run. Clearing the list should still reset nHighestACRefNo to 0 and notify the editor.